Several legacy Java MFP request classes type their credential fields as opaque placeholder types rather than plain text. These are UserName in JavaMfpGetDynamicFieldsAndValidateRequest, User in JavaMfpRequest, and Password in JavaMfpSendImagesRequest and JavaMfpSubmitRequest. Callers and serializers cannot treat these values as the strings the devices actually send. They should be ordinary strings, consistent with the neighbouring fields in the same classes.

Right now the four credential properties have types named like global::DummyNs.D__JavaMfpRequest__User. That type gives no usable string behaviour, so code that sets or reads a user name or password through these requests has nothing sensible to work with. The sibling fields tell me the intended shape. JavaMfpSubmitRequest already has `string User`, and JavaMfpRequest already has `string SessionID` and `string Password`, so the odd typing is clearly the outlier.

The fix is to declare each of the four as `string`. I'm not introducing wrappers or conversions, because the same cleanup is happening elsewhere. In other model files, Transaction.CreatedBy, OperationDataXml.UserIdentity and CoversheetResponse.UserName all become strings too, and matching on that keeps the model consistent.

I'm leaving RequestContext on JavaMfpRequest as it is. It is outside this task, and it stays static with its placeholder type. Any call sites that assigned or read the old types probably need a look so they compile against string. Serialization of these request DTOs should then carry the values as plain text.

A test should round-trip each of the four requests with a user name or password set. It should assert that the value comes back as the same string, including null and empty values.